Changing a correspondence item's status writes a change-log entry, but different screens file that entry under different change kinds. This screen uses one dedicated kind and the received-correspondence form uses another. Status changes should be logged under the same general change kind everywhere. That way a letter's history reads and filters the same way regardless of which window made the change.

Here the status change is handled separately for received and sent correspondence. In both branches `ZmianaStatusu` is called on the matching class and saved. Then `ZmianyObiektow.DodajNowaZmiane` is called with `ZmianyNaObiekcie.ZmianaStatusuKorespondencji`, the text "Zmiana statusu:" plus the status, and the item's Guid. The received-correspondence form logs the same kind of event with `ZmianyNaObiekcie.Status`. The text is identical, but the kind differs, so the log has two labels for one event. I could keep a dedicated status kind and point the other form at it. I'd rather use the general `ZmianyNaObiekcie.Zmiana` in both places. The entry text already says it is a status change and names the new status, so a separate kind adds nothing. That form is also switching from `TypEwidencji.OD` to `TypEwidencji.Otrzymana` in the same pass.

Both branches need the change, sent as well as received. While here I'm dropping the usings this file no longer needs (`Base.Forms`, `Base.Reports`, the Etykieta and Korespondencja.Grid print namespaces). Anything that reads or filters the log by the old kinds still needs a look. So do entries already stored under them, which will probably still appear under the old labels. A test should change the status of one received and one sent item. It should then check that each gets exactly one entry with kind `Zmiana`, text "Zmiana statusu:" followed by the status, and the item's Guid.